The component editor code names the uniqueness of a new envoy's name with its own set of terms: unique within the parent envoy, the namespace, descendants, across envoy types, forced unique by a generated name, or unique in the whole project for a global source file. The naming-scope enum accepts none of these names today, so that code does not compile. Each of those names should be accepted and mean the same uniqueness rule the enum already defines.

Today the enum offers `LocalToScope`, `GloballyUnique`, and `RequireContextUnique`, which is already an alias equal to `LocalToScope` for the type definition helpers. The component editor's names map onto these two meanings. Being unique in the parent envoy, the namespace, among descendants, across envoy types, or by generating a unique name all mean unique in the new envoy's context. A global source file means unique in the whole project. So I follow the `RequireContextUnique` pattern and add aliases rather than new distinct values. That means no switch that consumes the enum has to learn new cases, and behaviour stays identical. Adding distinct values would silently fall through existing checks.

One caveat is that aliases share numeric values. Enum.ToString or any serialization by name may then report a different member name, so I still need to check whether anything persists or displays these names. A test should assert that each alias equals `LocalToScope`, or `GloballyUnique` for `GlobalSourceFile`. It should also confirm that creating an envoy with an alias gives the same name uniquing as with the base value. The trailing comma after `RequireContextUnique` has to be added.